The quick-order test feeds the "CW-HM16" product number straight into the search bar's command, so it never covers how a real shopper adds an item by scanning. The test should open the scanner, hold a barcode up to the camera, and check that the scanned item reaches the quick-scan list.

Right now the test calls SearchBarViewModel.SearchCommand.ExecuteAsync("CW-HM16"). That bypasses the camera path completely: nothing opens the scan view, and no barcode goes through the detector into the quick-order view model. Other tests are moving in the same direction, tapping the filter screen's Done button and typing into the search header's field instead of calling view-model methods. This one should go through the scanner as the user does. I'll run ShowScanViewCommand, then use CameraSource.See with a Barcode whose RawValue is "CW-HM16". Doing that needs the Android.Gms.Vision and Barcodes usings.

See returns false when no camera is scanning, so asserting it is true pins down that opening the scan view actually started a camera source. The result arrives asynchronously, so I'll wait with AppHarness.Until for QuickScanList.Count == 1 rather than checking right away. The next step still goes through SearchCommand for "SW-NG100". It should then open the variant picker with that one scanned item already in the list.